In the Simon snake mini-game, the snakes that go angry while the song plays never return to idle. Earlier notes' snakes stay angry, so the player cannot tell which snake belongs to which note. Each snake should be angry only while its own note plays, and all snakes should be idle again once the song ends and the player can move.

Today SimonSnakeGame randomizes the song, waits 2 seconds, then for each note it disables the idle snake, enables the angry one, plays the note and waits 1.25 seconds. Nothing turns that snake back to idle, and a comment even admits they stay angry. The snakes may also still be angry from an earlier wrong attempt before the song starts, so resetting only per note is not enough. I want to put every IdleSnake on and every AngrySnake off right after the 2-second wait, and then revert each snake to idle right after its 1.25-second wait. That keeps the show sequential, with no overlapping angry snakes.

The test's Listen helper has to match the new timing. After 2.1 seconds, the player still cannot move, and exactly one angry snake, the first note's, is active. After another 5 seconds, movement is back, every idle snake is active and no angry snake is. To check this, the test keeps the idle and angry arrays outside the scene setup.